The rotation overlay in the pattern editor's rotate action is drawn with brushes that belong to unrelated features: the rotate-action, yellow, background-image grip and normal text colours. It should use the same colours as the other editor overlays, so rotating looks consistent with the rest of the editor.

Today this action builds its RotationVisual through RotationVisualBuilder.GetRotationVisual. It passes four entries from Brushes.Common: PatternBrush.RotateAction, Yellow, BackgroundImageGrip and NormalText. Those names describe other features, not the parts of a rotation guide. So the look of the rotation overlay is tied to unrelated colour choices. Across the editor, brush usage is moving to role-named entries such as DisplayLine, GuidePoint, GeometryPoint and MeasureText. The other rotate action that uses combinedBounds gets the same swap, so the two stay identical.

I keep the argument order and the rest of the call as they are. That covers the bounds, the angle callback, the font settings, the snapping flags, and the two snap sizes of 5 / Canvas.Viewer.ScaleFactor. Only the brushes change. Nothing else should change either, because GetRotationVisual still receives four brush integers in the same slots. I should check that every new PatternBrush key is registered in Brushes.Common, since a missing key probably fails at lookup. A test should confirm that starting a rotation builds the visual without error and that the visual uses the display-line, guide-point, geometry-point and measure-text brushes in that order.